Config data and game data are saved under the same stored key. Saving one overwrites the other, and on the next start the config loads whatever game data was saved last. Each should keep its own saved value so that neither clobbers the other across restarts.

The CONFIGData_JsonData property reads and writes PlayerPrefs under "_GAMEData_JsonData", the key GAMEData_JsonData also uses. Because of that, CONFIGData_Init only starts from a fresh CONFIGData when no game data has ever been stored. Otherwise it maps the game-data JSON onto CONFIGData. Each save of config also wipes the stored game data. The fix is to give config its own key, "_CONFIGData_JsonData", in both the getter and the setter. I'll then drop the comments that describe the sharing.

One edge case comes from existing installs. Their config really lives under the game key, so after the switch the config key reads empty. CONFIGData_Init should fall back to a new CONFIGData until the server config is fetched and saved again, which seems acceptable. I still need to check that nothing else reads config through the old key. A test should save game data, restart, and check that the config loads on its own with the game data still intact.